The property value builder produces download URLs for file and image properties by referring directly to the properties controller type. That ties the builder to the web controllers. The builder should produce the same URLs without depending on controller types.

Right now the File and Image cases in the builder call urlFactory.Action with nameof(Controllers.PropertiesController.GetFile) or GetImage as the action. The controller name comes from nameof(Controllers.PropertiesController) with "Controller" stripped by Replace. That gives "GetFile" or "GetImage" and "Properties", with id = prop.ID and hash = prop.ValueString as route values. It works, but it is the only reason the builder needs the controller types, and I want the builder free of them. Another way would be a shared constants class, but that is more than two call sites need. So I'll pass the plain strings "GetFile", "GetImage" and "Properties" and leave the anonymous route-value objects as they are.

The cost is that a renamed action or controller no longer breaks the build. The URL would just go wrong quietly. Other parts of the builder file still need a look to make sure nothing else references Controllers, or the dependency isn't really gone. A test should check that the File and Image URLs, including id and hash, match what the old code produced.